The formula evaluator passes a per-evaluation state object through every function's value and reference evaluation methods and their helpers. Today that parameter is typed as a broad, loosely named base type, so it is unclear what it carries, such as the lambda nesting depth. It also gives the compiler no way to stop an unrelated object being passed in. The state should be typed as the dedicated evaluation-state type everywhere it is threaded: base methods, all overrides and all helpers. Formula results, the recursion limits and error values must stay exactly as they are.

Every function node here overrides AddSubscriber for value evaluation, and some also override ReadResolution for reference evaluation. Each takes the state as a ProxyBase parameter and passes it down unchanged. The helpers do the same: CreateChannel, WordFromBlank, TryAddRule and the virtual DetectNetFx. The state does real work. CreateChannel reads node3.VersionField.HttpContext and refuses evaluation when it is greater than FlexCelConfig.MaxLambdaRecursion. The comment says deep nesting gives #NUM!. So the parameter is the evaluation state, but its declared type does not say so.

The fix is to change the parameter type, not to cast. I could keep ProxyBase and downcast where the state is read, but that scatters casts through the code and moves a compile-time guarantee to run time. These are overrides, so the signatures must match the abstract and virtual declarations exactly. The base declarations and every override have to move to the new type together, or the build breaks. That lockstep is useful, because the compiler will list every place I miss.

The change is mechanical. Parameter names stay the same, as do the argument order, the BoxedCast argument (ReadResolution still passes ContinueType.NextPos into CreateChannel) and the final bool that tells the two CreateChannel callers apart. What I must check is that the new type exposes the members used today. The main one is VersionField, with its HttpContext depth counter, which the recursion guard relies on. Anything else that ProxyBase provided and these bodies or their callees use must still exist. Probably TParsedTokenList.TestMonthShift and similar entry points also take this state, so their signatures likely need the same change.

There are two recursion checks, and they must both keep working. One reads the depth from the state. The other class compares its own TokenProvider field against the same limit in both AddSubscriber and ReadResolution. That second check does not touch the state, so it should be unaffected. WordFromBlank returns #NAME? at depth zero, per its comment, and it reads the depth through the state, so it must behave the same. TryAddRule receives the state together with the evaluation id while it resolves a 3D range, and it must still pass both through.

Many other files need the same change. DetectNetFx is protected virtual, so any subclass that overrides it must change too. Other function implementations override AddSubscriber and ReadResolution. The OFFSET-style helpers that compute shifted corners, the database-criteria helpers that build header maps and match criteria rows, and the shared argument-reading helpers all take the state as well. Each has to switch, or the chain breaks at that point. I also need to check for any place that builds or stores a ProxyBase expecting it to reach these methods. That code now has to supply the evaluation-state type.

Beyond a clean build, the tests should pin down that results do not change. A lambda nested past MaxLambdaRecursion must still give #NUM!. A call at depth zero through WordFromBlank must still give #NAME?. OFFSET and the other reference-returning functions must return the same single-cell reference or corner pair in reference mode, and the same values in value mode. Database functions with multi-row criteria must still combine clauses with AND within a row and OR across rows. Running the existing formula test suite before and after, and expecting identical output, covers the rest.